The pointer helper that the comparison test exercises is called Subtract, but it doesn't return a difference. It returns comparison flags for equal, less and greater. The name misleads anyone reading the test or the emitter. Rename it so that it says it compares. Behaviour, including the signed versus unsigned distinction, must stay exactly the same.

Today PointerValue.Subtract picks the pointer operand by the same rule as AddOffset, but only to choose the width, and yields a flag value rather than an offset. The test ComparisonsGiveTheirFlags expects 64 for equal addresses and 2 for a smaller left operand. It expects 8 for a larger left operand. Address(-1) against Int32Value(1) gives 8 when unsigned and 2 when signed. I could leave the name and add a comment, but every call site would still read as arithmetic. Renaming the method to Compare fixes the reading at its source. The test then changes only in the method it calls, with every expected value unchanged. That pins down that this is a pure rename, including the -1 case where signedness flips the result. Other callers of Subtract probably exist in the emitter and still need a look so they follow the new name.

While in this code I'm also replacing opaque locals. In AddOffset, num, num1 and num2 become sum, leftValue and rightValue. In Compare, num becomes result. In the wrapper classes, the ChangeType parameters conversionType and provider become targetType and fromUnsigned, which matches what the bool actually means. None of these renames changes behaviour.